The test comments open with short tags such as U17, M7, M9, U2/M12 and X3, and one comment points to "the P2 test". A reader who does not already know that labelling scheme cannot tell what the tags mean. The same tags also appear in a class summary and in a session name. I want each comment to say in plain words what the test checks, with no opaque labels, so the tests explain themselves to anyone reading them.

Several tests carry a leading code before their description, for example "U17:" on the dynamic chart-of-accounts report test, "M7:" on the AKBS writer, "M9:" on voucher numbering and "U2/M12:" on the cash payment test. The sentence after each code already describes the behaviour, so the code adds nothing a reader can use. The `Baglan` comment has a related problem: it explains why it signs the administrator in again by pointing to "the P2 test". I will drop each code and capitalise the word that follows it. For `Baglan`, I will describe the other test by what it does, as a test of users and groups, so the explanation still holds without the label.

The same labels appear in other test files and need the same treatment. There are X1 to X8 on the facade tests, a class summary that lists "M2, M3, M5–M8", and a `DbSession` opened with the name "M2". I will probably name that session after its helper, `YeniItem`, because only the name changes and the insert it performs stays the same. Where removing a label leaves a comment vague, as with "a line without its patient", I will add context such as "AKBS" so the comment stays clear. This only touches comments and one session name, so the test logic and assertions stay as they are and no new test is needed. I should still search for any leftover references to the old labels.